When the file import reads a row whose security code has an unrecognised exchange suffix, it still accepts the row with an empty exchange, while the combined-order import rejects it. The row should be logged as malformed and skipped instead. Separately, the condition-logic check accepts a condition as configured if its name merely appears anywhere in the parameter text. It should only accept a condition that actually has its own parameter entry.

In the import loop, auto_ExchangeID starts as '\0' and the switch on splitParams[1].ToUpper() only sets it for known markets, such as "SH" and "北京" → '4'. Any other suffix falls through, and the row goes on with cExchangeID = '\0'. The existing comment already admits this differs from the combined-order parser. I'll add a default branch that records an ErrorLoadFileLog with line i + 1 and the message securityId + "格式有误", then continues to the next row. I'll also reword the comment. The continue is inside a switch within the loop, so in C# it moves to the next iteration and doesn't just leave the switch.

In the condition validation, condParam.Contains(item) is a substring test. A condition like "A" would pass if only "AB#..." were configured, or if "A" showed up inside some parameter value. I'll split condParam on ';' (dropping empty entries) and compare the part of each entry before '#' to item exactly.

Tests should check two things. First, an unknown suffix produces an error log with the right line number and the row is skipped. Second, a condition whose name is only a prefix of, or contained in, another entry is rejected with "没配置条件…".